The localization keys that view models use for alert dialogs are inconsistent. For the same concept, different screens ask for differently named keys: error titles, success titles, close and OK buttons, and warnings. The feedback screen, for example, uses ErrorTitle and CloseButtonText, while the personal details screen uses DefaultError and CloseAlert. The view models should draw on the consolidated, standardized set of keys, so that every screen shows the same wording for the same alert element. This also makes the localization resources easier to maintain.

In the feedback view model, three places build alerts from older localization keys. The first is the failed or empty fetch in the load path, which shows the alert and then goes back. The second is the failed save, which shows the alert and stays on the page so the user can retry. Both use ErrorTitle and CloseButtonText. The success alert after saving uses SuccessTitle, UserFeedbackCompletedSuccessMessage and CloseButtonText. Other view models use yet more variants for the same ideas: DefaultError, CloseAlert, DefaultWarning and Ok. The localization key set is being standardized, so these call sites need to move to the shared names: Error, Success, Close, System_Ok and System_Warning. The feedback success message moves to FeedbackSuccessfullySubmitted.

I'm only swapping key identifiers. The control flow stays as it is: the breadcrumb, GoBackAsync, ChangeContentStatus and the analytics event all stay where they are. I thought about keeping the old keys as aliases, but having several names for one string is exactly the inconsistency this work removes. Renaming call sites directly is clearer. The same substitution applies in the receipt editor, the SSO login flow (UnexpectedSSOError becomes SsoFailedToAuthenticate), personal details and addresses. Any other view model still using the old keys needs a search as well.

The main risk is a key whose resource entry doesn't exist yet or has different text. I need to check that the localization resources define every new key in each supported language. I also need to check that the retired keys are either removed or have no remaining references. A test should check that each LocalizationKey used here resolves to a non-empty string. It should also cover the feedback save and fetch failure paths, checking that the alert title and button show the expected localized text.